The background loop that refreshes the sub-element list can call Invoke before the form's window handle exists. When the list is visible that early, this can throw and end the updater thread. Updates should simply wait until the window is ready, then proceed normally.

Right now updateSubElements loops forever on the background thread. Whenever listsub.Visible is true it calls Invoke(new Action(update_subelements)) and then sleeps 500 ms. Otherwise, per its summary, it checks once a second. Invoke needs the control's handle to marshal onto the UI thread. If the thread starts before the form's handle is created, the Visible check alone does not prevent an Invoke that fails. Visible can be true before a handle exists.

The simplest fix is to add IsHandleCreated to the same condition. That way the early case falls into the existing idle branch and retries a second later. I prefer this to wrapping Invoke in a try/catch, which would hide real failures. It is also simpler than delaying the thread start, which would mean touching code outside this method and possibly stop_updateLists. I'll update the summary and move the comment so it explains why both conditions are there.

There is still a window during disposal where the handle goes away between the check and the Invoke. This change doesn't cover that, and it probably deserves a separate look. A test should start the loop before the handle is created, confirm nothing is invoked and no exception is thrown, then confirm updates begin once the handle exists.